The recents detail view is out of step with the rest of the app. It still looks up localized text through its own old accessor, compares DataCommon results against a success value spelled differently from the other screens, and holds its recents entry in an older type. The app currently uses several separate ways to get the same localized strings and to test for success, and they are being brought together. This screen should fetch its labels and comparison strings the same way the call log list does, and check results the same way, so it builds again and behaves exactly as before.

This control fills a detail panel for one recents entry. To get the address book count it creates a contact group and loads it sorted by name. It then sets up the contact, reads ContactBookGetContactCount and deletes the group. Each step compares its DC_RESULT against success and only logs a failure, so bookCount stays 0 if group creation fails. It then sets labelDuration to the absent-call string with the duration when the type is DC_RECENTS_TYPE_ABSENT and callback is 0. It sets labelType to the outgoing string for DC_RECENTS_DIR_SEND and to the incoming string otherwise. Finally it hides btnConnect, btnAdd and btnModify when the number matches any of the four localized strings STR_S3_1_8 to STR_S3_1_11.

The problem is that the project has several ways to do the same thing. This file uses LanguageResource.Instance. Others use MultiLanguage.getInstance(), AppCommon.Language or fa.A, and the main form is reached through GlobalVariable in some places. The success value is written DataCommon.DC_RESULT.SUCCESS here but DC_RESULT_SUCCESS in the list screen. The neighbouring files are moving to LogArchive.Localizer, DC_RESULT_SUCCESSFUL and fa.Program.GetMainForm(). This file has to follow, or it keeps pointing at names that are being retired. The field eachRecents also moves from EachRecents to RecentsItem, in step with the list side.

I'm doing a straight rename and not adding forwarding shims under the old names. Shims would keep the very spread of accessors that this work is meant to end, and they would let new code keep using the old paths. No logic needs to change: every call keeps its key string, and every result check keeps its shape. So the edit stays mechanical and easy to review. I'm deliberately not touching control flow here. That includes ContactBookSetupContact running after a failed ContactBookGetGroup, which the comment already flags, and that belongs in a separate change.

The one place where the rename really matters is the number comparison. The list screen turns "Anonymous", "Coin line/payphone" and the other raw values into STR_S3_1_8 to STR_S3_1_11, and this screen hides the buttons by comparing against those same keys. Both sides have to go through the same localizer. If they don't, the strings could differ by language or source, and the buttons would show for withheld callers. The list side is also moving to LogArchive.Localizer, so both should match. String.Compare stays culture-sensitive and case-sensitive, as it is now.

The RecentsItem swap needs a check. I have to confirm that every member this control reads from eachRecents exists on the new type with the same meaning, probably the id, number, direction and type fields. I also need to check that whoever builds this control passes a RecentsItem. The other DC_RESULT checks in this file, if there are any outside these blocks, should use DC_RESULT_SUCCESSFUL too, and any remaining LanguageResource use here should go.

A test should feed a localizer that returns known strings and pin down the following. A number equal to the STR_S3_1_8 text hides all three buttons. An absent entry with callback 0 gets the STR_S3_6_6 prefix plus the duration in parentheses. Send direction gets STR_S3_12_7, and every other direction gets STR_S3_6_7. On the data side, a successful DataCommon sequence gives bookCount equal to the contact count, and a failed ContactGroupCreate leaves it at 0.